The ListID lookup form handles customer name searches wrongly. Searching a customer by name doesn't filter on that name, so with several customers it can return the wrong customer, probably the last one. And when a search finds nothing, the ListID from an earlier lookup can still be shown as if it were the result. A customer name search should find the matching customer by last name, and a miss should show an empty ListID.

In the form's lookup handler, the Customer branch calls QBPOSCustomerQuerySub with pUseKeys set to True. With that setting the typed name is probably not applied as a filter, so the query returns customers in general and CustomerRet ends up as whichever one came back last. Passing False makes the name act as the query's last-name filter, which is the intended behaviour. The handler already clears txtListID before the query. But ListID, which is written back into that box afterwards, is not cleared, so after a failed customer lookup the old value can reappear. Clearing ListID at the same point as the box fixes that without touching every failure branch.

The existing test only adds one customer and searches for "Lu Lookup", so it can't tell a filtered query from "return the last customer". I'll add a second customer, "Al Other", after the one being looked up. Then I'll search by the last name "Lookup" and expect the first customer's ListID, which pins down that the filter is applied. I'll also run a search for "Nobody" after the successful lookups and expect an empty ListID, which pins down that no earlier ID survives a miss. The item and vendor lookups stay as they are.